The plus button on the half slider does not stop at a maximum that is not a multiple of its step. With a maximum of 13, a step of 5 and a value of 10, pressing plus should land exactly on 13. The same should hold at the minimum and for the other ways the value is stepped. The multi slider already passes this check, and the half slider should behave the same way.

In CtmHalfSlider, the plus and minus button handlers and two other stepping handlers add or subtract the step directly on ctmSlider.Value. The step is SliderStep, or 1 when SliderStep is zero or less. Each handler is guarded by a check that Maximum is greater than Value, or Minimum less than Value. That guard only stops a step that starts at the limit. It does not stop one that starts inside the range and would jump past the limit. A comment in the minus handler says the inner slider's setter enforces the limits and OnValueChanged snaps to the step. Even so, the uneven-maximum case does not reach the maximum. Probably the out-of-range value is rejected or snapped to a step multiple rather than clamped to the edge. I have not traced the setter to confirm this.

Rather than change how the setter or the snapping behaves, which other callers probably rely on, I will clamp at each call site. I will use Math.Min against Maximum when stepping up and Math.Max against Minimum when stepping down, and keep the existing guards and the fallback step of 1. Whether OnValueChanged snapping can still pull a clamped 13 back to a step multiple still needs a look. The existing theory SliderButtonStopsAtUnevenMaximum should gain a case with half set to true. It checks that the half slider at 10, with maximum 13 and step 5, ends at 13 after one plus press.